Calling CalculateValue always requires a stop callback, even when the caller has nothing to cancel. Callers without a cancellation source must still supply one. The stop check should be optional, so a plain root-search call works and cancellation is still honoured when given.

Right now CalculateValue takes minStart, maxStart, resultValue, tolerance, the function delegate and a mandatory BoolDelegate stopped. It swaps the bounds when they come in reverse, so minStart is never above maxStart afterwards. Callers with no cancellation probably pass a dummy delegate that always returns false, which is noise. I am giving stopped a default of null rather than adding a second overload. An overload would duplicate the signature and need its own documentation for little gain. The catch is that every place in the body that invokes stopped must tolerate null. I still need to check that and treat null as never stopped. Otherwise an omitted argument would throw on the first check.

I am also bringing in Quarovan.Mathematics. That is probably so the tolerance comparison of the function result against resultValue can use Routines2D.AreEqual, which returns true when the absolute difference is at most the tolerance, inclusive. Existing callers that pass stopped keep compiling unchanged. Tests should pin down four things. A call without stopped still finds a value within tolerance. Reversed bounds still work. A stopped delegate that returns true still ends the search. A result exactly at the tolerance edge counts as found.